Adding or replacing a payment on the payment complement form is wired to the wrong things. The routine counts rows and reads the last row's value from the series lookup's dropdown instead of the payments grid. It keeps generated payments in a list that the form no longer declares. It hands results to pre-registration callbacks instead of the payment ones, and it refreshes the wait-form manager instead of the grid. It should read from and update the payments grid and the form's payment list, so that new and replaced payments and their related documents appear correctly.

Right now the add/replace block takes its row count and its last-row value from spLookupPadre.lkupSerie.Properties.View, which is the dropdown of the series lookup and not the grid of payments. When Fa is set, Ca and Ea get that count and rowCount stays 0. Otherwise the last row's value is converted implicitly to Integer for both. Ca then serves as a 1-based index into va to decide whether an earlier payment is being replaced. A new payment is appended to va alongside PagoInfoExtra and passed to MakerInsertPreRegistro_CallBackControl and EnviaMensajesFinalesDespuesDeGenerar. A replacement goes to MakerInsertALLPreRegistro_CallBackControl. On failure, the routine drops the last DtComplementos row and calls RefreshDataSource on SplashScreenManager1.

The form's other parts have already moved on. The field block no longer declares va, the short-named layout and grid fields other than p and ja, or the splash manager ca. The payments grid now exists as DGA_01 with main view gvPagos, and the list of generated payments is ProcPagos. The load path fills ProcPagos and then calls AgregarDocumentosPago with a string position and ActualizarPagoEnGrid. Ca and Ea are now Integer fields that hold the focused row's UniqueId. Because VB identifiers ignore case, the old lowercase ca, ea and fa fields would have clashed with Ca, Ea and Fa. That is probably why the wait form is now SplashScreenManager1 and why the flag should be FaFlag. This block is what still points at the old names, so it no longer matches the form.

The fix is to point every read at gvPagos: DataRowCount for the count, GetRowCellValue on the last data row for the value, and RowCount for the failure check. The list becomes ProcPagos everywhere, including the argument to RecepcionPagos.GenerarPagoMulti and the rebuild of Auto_OperacionList. A replacement goes to ReemplazarPago. A new payment goes to AgregarDocumentosPago and then ActualizarPagoEnGrid, which is the same pair the load path uses, so new rows and the initial row are shown the same way. AgregarDocumentosPago takes a string position, so I pass CStr(Ca). The failure path refreshes DGA_01, since refreshing a wait-form manager does nothing for the grid. I could have kept the lookup-based reads and only renamed the list, but the series dropdown has no link to the payments table, so its row count would only match by accident.

Some existing behaviour carries over. The FaFlag branch still leaves rowCount at 0, and that 0 reaches ReemplazarPago. The non-flag branch still throws on a non-numeric last cell and ends in the Catch. If ProcPagos is empty or shorter than Ca, datosNewCFDI stays Nothing and a new receipt is generated instead. ProcPagos and PagoInfoExtra must still be appended together so their indexes line up. On failure, DtComplementos.RemoveAt uses gvPagos.RowCount - 1, which assumes the grid shows DtComplementos rows in order. That probably holds while the grid is unsorted and unfiltered, but it needs a look. The same goes for mixing DataRowCount and RowCount, which can differ when group rows exist.

I still need to confirm that FaFlag is declared elsewhere in the form, and that ReemplazarPago accepts the existing datosNewCFDI, ResultadoPago and rowCount arguments in that order. I also need to check that nothing else in the project still refers to va, Fa or the pre-registration callbacks for this form.

A test should fill gvPagos with a few rows and leave FaFlag off. If the last row's value is beyond the end of ProcPagos, one entry is appended to each of ProcPagos and PagoInfoExtra and the grid shows it. If the value falls inside the list, the replacement path runs with the matching entry. When generation returns Nothing and the last grid row still holds Ea, one DtComplementos row is removed. When the last row holds a different value, nothing is removed.